The low-power MCU debugging view shows the device as online as soon as it opens and again each time a session starts, before the module has reported any network status. The status should read as none until the module actually reports one, so the display is not misleading.

Right now LowPowerMCUViewModel seeds DataModel.CurrentNetworkStatus with DevNetStatus.ONLINE in its constructor. It does the same in the start branch, just before dataBLL.Start(). So the UI claims the device is online before a single frame has arrived.

Elsewhere the DevNetStatus names are being brought into line: EZ, AP, NotConnectedRoute, ConnectedRoute, SmartconfigAndAPMode. The "unknown" and reset paths in the BLL handlers, including ResetModule, now fall back to DevNetStatus.None. The view model should use that same neutral value as its initial state and when it restarts.

I keep ProVer and ProUpgradedVer as they are. I don't invent a new placeholder value, because None is what the rest of the code already treats as "no status".

Other view models that reference ONLINE or the old member names probably need checking too. A test should confirm two things: a freshly constructed view model reports None, and starting with isStart true resets the status to None before data flows.